The printing helper class in the MiroRo.Drucken namespace is hard to read. Its constructor tracks whether construction succeeded in a local called `flag`, which says nothing about its purpose. Dozens of convenience overloads of `druckeListe`, `setWINDRUCKData` and `druckePDF` store the full overload's result in a throwaway `flag` variable and return it on the next line. I want this cleaned up so the intent is obvious at a glance: the constructor's success marker should have a meaningful name, and the forwarding overloads should simply return the delegated result. Public signatures and behaviour must stay exactly as they are.

The constructor of AI_DruckBasis sets a local bool to false, then calls init and initPtr inside a try block and sets the bool to true afterwards. In the finally block it calls base.Dispose(true) only when the bool is still false. So the local means "construction finished", but it is named `flag`. The doc comment above the constructor also refers to "flag", so a reader has to trace the control flow to learn what it guards. I want a name that states the meaning directly. `bConstructed` fits, because the file already uses a `b` prefix for booleans (bVorschau, bOnlyOne, bLandscape). The comment needs to change with it so it keeps matching the code.

The rest of the noise is in the overloads. Every shorter druckeListe overload fills the missing arguments with string.Empty, false, true or null and forwards to a fuller overload. The other wrappers do the same: the two-argument and one-argument druckePDF, the array form and the four-argument form of setWINDRUCKData, and the five-argument setWINDRUCKData that builds the array. Each one assigns the result to `bool flag` and returns it on the next line. The temporary adds nothing. There is no logging or inspection between the two statements. It just doubles the line count and repeats the same meaningless name about twenty times. Returning the call expression directly gives exactly the same result.

I considered a larger refactor, such as collapsing the overload chain into one method with optional parameters. I am not doing that. These methods carry [return: MarshalAs(UnmanagedType.U1)] and U1 marshalling on their bool parameters, which suggests native or interop callers probably depend on the exact overload set. Optional parameters also change binary compatibility for already compiled callers, since the default values are baked in at the call site. The task asks for unchanged signatures, so I will leave every signature, attribute and default argument untouched and change only the bodies.

The details that matter are the default values, which differ between overloads. The five-argument druckeListe passes true for bVorschau, the twelve-argument one passes false for bOnlyOne, and the thirteen-argument one forwards its own bOnlyOne. The two-argument short form also passes true for preview. I must keep each argument list character for character and only drop the assignment. In the five-argument setWINDRUCKData, the line that sets vstrDaten[3] to "Q" or "H" must still run before the delegated call. Only the final two lines are collapsed, so that ordering is preserved.

Nothing else should need editing. The locals are private to each method body, and the rename in the constructor is purely local. I will still search the file for any remaining `flag` in these wrappers, and check whether the doc comments elsewhere mention it, so nothing stale remains.

A test should pin down behaviour, not names. For the constructor, it should confirm that a normal construction does not dispose the base. If init or initPtr can be made to throw in a test setup, it should also confirm that the base is disposed on that path. For the wrappers, the useful check is that each short overload produces the same result as calling the full overload with the documented defaults. That is easiest with setWINDRUCKData, where the orientation letter and the bOnlyOne value can be observed. A build-level check that the public overload list is unchanged would also guard against accidental signature drift.